The flow steps still compile against the base, GUI and helper assemblies. They also take the concrete macro execution context, so they cannot be built or run against the shared execution interface alone. The process-wait loop step is one of them. Its many "store this process property in a variable" settings also need to survive when its configuration is applied, in the same way the other flow steps now keep theirs. The step should depend only on the common and step libraries and accept any execution context. Its behaviour and help text should stay as they are.

Right now WaitForProcessStep imports BriraVik.Base, BriraVik.GUI.AddedControls and BriraVik.Helper. Execute and the private SetVariableWithProcessInfo both take a MacroExecutionContext. In both the end-of-loop cleanup and the failure cleanup, the loop-state key comes from MiscFunctions.GetLoopStateKey. QuickHelpText wraps its literal in TextFormatter.Format. Each of these ties the step to assemblies the step library should not need. FlowStepBase now declares Execute over IExecutionContext, as the other flow steps being changed alongside it show, so the current override no longer matches.

The fix is to take IExecutionContext in Execute and in SetVariableWithProcessInfo. The key is built with TraceUtil.GetStepKey(executionContext.CurrentStepIndex, executionContext.ChildMacroStack), and the three unused usings are dropped. I could add adapter overloads that take the old context type, but that keeps the dependency I am trying to remove. Going straight to the interface is simpler. The body only reads CurrentStepIndex, ChildMacroStack and LoopStateHolders, and sets variables through the context. I still need to confirm that IExecutionContext exposes each of these with the same meaning.

The loop-state key matters most. LoopStateHolders is keyed by that string. The holder is disposed and removed when the last process has been handled, and again on failure after a ContainsKey check. Wherever Execute first stores the holder, it must build the key with the same function. If one site still used the old helper and the two produced different strings, the holder would never be found. Stale state would then leak into a later run of the step under the same index. I will check every place in the step that computes this key and make sure they all go through TraceUtil.GetStepKey. I also want to confirm that it keys on step index plus child macro stack, so nested macros keep separate state.

For the settings, I am marking each configuration field with [SaveInApply], matching what FileLoopStep, SourceStep and TargetStep are getting. That covers processFilter, filterKind, useFilter, every flag/variable-name pair and _showProgress. The thread-count pair is named the other way round, with the flag called _variableProcessNumThreadsVariable and the name called _variableProcessNumThreads. I leave the names alone, because StoreThreadCount and ThreadCountVariable already map them and renaming could break saved macros. The attribute just has to sit on both fields. Any field past _showProgress that is really configuration and not runtime state should get it as well, so I will look at the rest of the field list.

In QuickHelpText I drop TextFormatter.Format and return the concatenated literal directly. The text stays the same, including the double space after "turn." and the trailing empty string. If Format normalised whitespace or did other processing, the displayed help could differ slightly. I will probably compare the output visually in the help pane.

Tests should cover several things. Applying a configured step and reading it back should round-trip every marked field, including both thread-count fields. Running the step through an IExecutionContext implementation should iterate all processes and set the chosen variables. After the last process the loop state should be removed from LoopStateHolders, so a second run starts fresh. A failure before the state is stored must not throw on disposal. The same step reached in two nested macro stacks should get distinct keys. The step library should also build without references to the base, GUI or helper assemblies.